Building a PlayerInfo that is not in play, such as a preview, fails when it has no ball, because the build still reparents myBall. Ending fever also restarts the game-time count even after the game has stopped playing. Previews should build without a ball, and an ended game should stay stopped.

BuildUpPlayer sets myBall.transform.parent to the player's transform whenever baseAnimationBody is not null, whether or not isInPlay holds. It then reparents mySpaceShip only when isInPlay. A preview instance off play can have a null myBall, so the build throws before the animation body is set up. The ball belongs to gameplay just as the spaceship does, so I am moving its reparenting inside the same isInPlay block. I prefer that to a separate null check: it states the real rule, that only in-play players own a ball. In-play behaviour stays the same. The test should build with isInPlay false and myBall null, then check that a fresh "Animation Body" exists and that no exceptions are raised.

At fever end the code sets InPlayManager.instance.isGameTimeCountGoing to true whenever isInPlay holds and the manager exists. If fever ends after the match is over, the clock starts again. I am adding a check on isGamePlaying, so the count resumes only while the game is actually running.